If a caller cancels a request to the account agent before it answers, the agent's late reply can still arrive and be handed to the next request, so a later registration gets the wrong response. A cancelled request must leave nothing behind, so the next call gets its own reply.

AccountAgentClient talks to a helper process and takes a lock around each request-reply exchange. When a wait times out, it calls ResetProcess and throws a TimeoutException. When the caller's token is cancelled, though, the OperationCanceledException simply passes through the finally block, which releases the lock, and the process keeps running. Whatever the agent writes next for the abandoned GetStateAsync stays in the stream. The next request, such as RegisterAsync, probably reads that stale state reply as its own response.

I'll handle cancellation the same way as the timeout. If the lock was acquired and the token is actually cancelled, reset the process and rethrow. Trying to drain or match replies might be possible, but I'd need to check the protocol for request ids, and a reset is what the timeout path already trusts. The `acquired` guard matters. Cancellation while still waiting for the lock has sent nothing, so it shouldn't kill a process another caller may be using. The test cancels a pending GetStateAsync, expects an OperationCanceledException, then checks that a fresh RegisterAsync returns Ok.